The test for selecting specific columns from the payee property repository is weak. It compares whole objects loosely, so it neither checks the row order the query asks for nor shows that unselected columns stay empty. The test should check both.

Right now the test calls repository.SelectAny with only the cysalinPayeePropertyNo column, a StopFlag = '1' filter and a descending order by that number. It then runs Assert.Equivalent with strict mode against two objects holding "P3" and "P2". Equivalence does not care about order, so the DESC clause is never really tested. It also only compares against expected objects that have a number set and nothing else, so it is unclear whether it proves the name was left unloaded.

I will capture the result in a List<cysalinPayeeProperty>, which needs System.Collections.Generic. I'm assuming SelectAny returns a list, which I still need to confirm. Then I assert the projected numbers equal "P3", "P2" in that order with Assert.Equal, and use Assert.All to require that cysalinPayeePropertyName is null on every row. That pins down two behaviours: the sort direction, and that unrequested columns are not filled in. If the fixture data has other stopped records, the order check will also catch them.